The AMS transaction code in Framework.Core stops building once GetDateTimeZone's first parameter is called merchantId instead of merchantTimeZone. Three calls here still pass null by the old name, so the whole project fails to compile. These calls set CreateDateTime and UpdateDateTime on AggAMSTransaction, including when a settlement is recorded. They should compile again against the current signature and keep producing the bank's local time from requestParameter.Merchant.BankId.

Today every timestamp on _AMSTxn except the settlement CreateDateTime comes from GetDateTimeZone(merchantTimeZone: null, requestParameter.Merchant.BankId). That covers CreateDateTime and UpdateDateTime on the regular path, and UpdateDateTime on the settlement path. The helper's first parameter is probably now merchantId, so the named argument no longer binds and the compiler rejects the calls. The meaning stays the same: null for the merchant part, with the bank id deciding the time zone. So I only need to rename the argument at these three call sites. How the helper resolves time zones is not my concern here. The settlement CreateDateTime comes from SettlementDate and does not touch the helper.

Another option is to pass null positionally, as StoreTransaction in AddMomoPayMasterTransactions already does. I'd rather keep the name. A bare null says nothing to a reader, and the named form also breaks loudly if the parameter is renamed again instead of silently binding to the wrong slot. Because the named argument sits in the first position, the positional BankId after it stays legal. I still need to search the rest of the solution for merchantTimeZone: to catch other callers. The main check is a clean build. A test should confirm that CreateDateTime and UpdateDateTime still match the bank-zone time for a given BankId, with the merchant argument left null.